When one GSI importer is used for several files in a row, state from the previous file leaks into the next import: its user coding, last measurement, station, message counter and list of unsupported block codes. Each import should start clean so results don't depend on what was imported before.

The read loop already sets _gsiType back to GSIType.Unknown before every import, so the type is fixed afresh by the first line that reveals it. The other per-file fields are not reset: _userFormat, _recentGSIMeasure, _stationFID, _messageNum and the _notSupportedUsedBlockCodeCPlan1Measure collection. If a second file has no code block revealing a coding, it would be read with the first file's user format. Its first measurements could attach to the old station or the old recent measure. Message numbering would continue, and unsupported-code reports would mix both files. I could require a new importer instance per file, but resetting at the top, as already done for _gsiType, keeps callers unchanged. So I reset the fields to Unknown, null, Constant.NullLong and 0, clear the collection, and update the comment. A test should import a coded file and then a plain file on the same instance and expect the same result as from a fresh instance.

Separately, AddErrorDataException takes a bare Exception. Autodesk.Map.IM.Exception is a namespace (IndustryModelException lives there), and inside this Autodesk.Map.IM namespace the bare name probably resolves to that namespace. I qualify the parameter as System.Exception.